Cancelling a key rebind does not actually stop the listener. After the user dismisses the rebind popup, the listening routine keeps running and can still capture the next key press and overwrite a mapping. Stopping or restarting rebinding should reliably end any pending listen.

Right now the rebinding entry point calls StopCoroutine("ListenForKey"), but the coroutine it starts is ListeningForKey, so that stop matches nothing. StopListening does use the right name, but it passes a string, and the routine was started with StartCoroutine(IEnumerator), not by name. String-based stopping probably only affects coroutines started by name, so neither call stops the running listener. The listener then survives a cancel and can still grab a key.

I will keep a Coroutine field, listener, and assign it the result of StartCoroutine. Both places then stop that handle, with a null check so the first call and a repeated StopListening do nothing harmful. This is cleaner than starting the routine by string, because it keeps the typed arguments. Everything else in StopListening stays: the cooldown coroutine and hiding the popup. A test should start listening, call StopListening, then press a key and check that the mapping did not change.